The query helpers on IRenveFenDbContext that return task headers, task messages and user settings each copy their result into a second local variable before returning it. The names of these locals often just echo the method name, such as selectTaskHeadersSubmittedForReview. They carry no meaning and make every method longer and noisier than it needs to be. I'd like these methods tidied so each one returns its result directly. Nothing observable should change: the same queries, the same parameters, the same tracking behaviour, and the same empty-list or empty-object fallbacks when nothing matches.

Each extension method in this class follows the same pattern. It runs a query into a local, usually called list, or taskHeader, taskMessage or userSetting for the single-row methods. It then assigns that local to a second variable and returns the second one. The list methods use Database.SqlQuery, which gives untracked rows, or UserSetting.ToList, which tracks them, and materialise the result with ToList. TrackTaskHeader and TrackTaskMessage go through the entity set's SqlQuery with SingleOrDefault and fall back to a new instance. SelectUserSetting does the same with a LINQ SingleOrDefault. The second assignment adds nothing. It is a pure reference copy with no conversion and no side effect.

Nothing is broken, so this is readability only. The extra variables add one line per method. Their names are a distraction because they repeat the method name, and some are slightly off, like taskMessagesByTaskHeader and allUserSettings. A reader has to check that nothing happens between the two assignments before trusting the return.

I'll keep the first local and return it, and drop the copy. I could go further and return the query expression inline, which would remove the first local as well. I'd rather not. The comments sit right above those query lines and explain how tracking works and what the fallbacks are, so keeping the named local next to them reads well. It also keeps the change small and easy to review. I also won't touch the queries, the object[1] parameter arrays or the null-coalescing fallbacks. Those carry the behaviour the comments describe, such as an empty list rather than null, a detached empty TaskHeader that SaveChanges won't persist, and SingleOrDefault throwing on duplicates.

For edge cases, the semantics are identical because the value returned is the same reference. ToList still runs the query inside the method, so deferred execution doesn't change. The ?? fallback is still evaluated before the return, so callers still never get null from TrackTaskHeader, TrackTaskMessage or SelectUserSetting. Exceptions from SingleOrDefault when more than one row matches still surface from the same line. Tracking state is unaffected, since it depends only on which API runs the query.

Nothing else needs to change. The method signatures, names and return types stay as they are, so callers compile unchanged. The SQL constants such as TASKHEADER_SELECT and TASKMESSAGES_SELECT_BY_TASKHEADER aren't touched. I'll apply the same shape to every method in the class, so no one is left with the old pattern and the style stays consistent.

Tests shouldn't need updating, but I'd want existing coverage, or a quick added check, to pin down the contracts the comments promise. The list methods should return an empty list, not null, when nothing matches. TrackTaskHeader and TrackTaskMessage should return a non-null, unattached empty entity for a missing id, and a tracked entity for an existing one. SelectUserSetting should likewise return an empty UserSetting for an unknown id. Those checks would catch any slip where a fallback or ToList got lost during the tidy-up.